The tutorial step code calls the shared tutorial arrow's RectTransform by the generic name `component`. Nothing says what it holds, which makes the hint-positioning logic harder to read and review. The local should carry a descriptive name so each step's arrow placement reads clearly, with no change in behaviour.

In this step, the code fetches the RectTransform of `tutorial.tutorialArrow` and stores it in a local named `component`. It then reparents it to `tutorial.bottomAnchor`, sets `anchoredPosition` to (-365, 75) and zeroes `localRotation` before turning the arrow on. The name says nothing about what the object is. The same pattern shows up in the sibling tutorial steps, alongside similarly opaque names like `componentInChildren` for the dim and blocker images.

I'm renaming the local to `arrow` and changing only that. Keeping the inline sequence is deliberate. Pulling it into a shared helper is tempting, since the steps differ only in anchor, position and rotation. But one step uses `localPosition` and `localEulerAngles` and reparents to a popup, so a helper would need care and belongs in a separate change. The rename must cover every use in the method. The sibling step files get the same treatment so the naming stays consistent. Behaviour is unchanged, so existing tests should pass as is. A test, if added, would pin the arrow's parent, position and rotation after the step shows.